When a work item editor presentation hides an attribute, the Visual Studio client ignores it. This covers attributes marked as not visible and attributes hidden only in certain workflow states. The client still shows those attributes. The editor should honour both settings so it matches how the project area configured its presentations.

The presentation attribute class keeps the id and label plus a set of display flags: IsLabelNeeded, IsAttributeNeeded, HideIfCreation, HideIfEmpty and AllowAnyValue. The parser that reads presentation properties sets these from names like "allowAnyValue" and "labelVisible". It has no case for "visible" or "hideIfInState", so those properties are dropped and the editor cannot know about them. I am adding DisplayVisibility, which defaults to true in the constructor, and HideIfInState, which holds the raw comma-separated state ids and stays null when there are none. The default of true matters because most presentations omit "visible". So the parser should treat only a case-insensitive "false" as hiding, and any other value as visible.

I am keeping HideIfInState as a string rather than parsing it into a list. It mirrors the raw property, and the check against the current state can split it where the state is known. Both parse sites, the one for details attributes and the one for ordinary attributes, need the new cases. The layout code probably still needs a look so it skips attributes that are hidden. Tests should check that DisplayVisibility is true by default and when the value is "True" or missing, false for "FALSE", and that the HideIfInState text is kept exactly as given.